The Lite200 device calibration screen does not build. Its other partial-class parts refer to the gantry, tip and gripper components, the taught-position list and several state fields by names that this part never declares. The motor driver bus field also starts out null, so anything on the screen that uses it fails before any hardware is reached. The declarations should match the names the rest of the screen already uses, and the bus should exist as soon as the screen is created, so the screen compiles and runs.

Right now this part of DeviceCalibrationLite200 declares m_GantryRobot, m_DitiComponent, m_GripperComponent, m_PositionCoordArray, the Pos*Coord lists, m_SimulationSaveDir, the two simulation and selection flags, m_TipMountPosition, m_Loaded and a HCMotorDriverBus named board set to null. The other parts use different names, and the names are unclear. They call BRvNiLc1aE for axis sets and homing, DKrNUjYUDO.SOPALiqDet for liquid detection and eMwNpgoZe0.GOpen for the gripper, and they index tO3N5eoUiD as the list of PositionCoord. None of these resolve, so the class does not compile.

I could rewrite every call site back to the readable names, but the calls are spread over several parts, and some of those parts are new. Renaming the declarations here is one small edit that makes every part agree. I match each name by its type: AxesComp goes to BRvNiLc1aE, TipsComp to DKrNUjYUDO, GrippersComp to eMwNpgoZe0, and the PositionCoord list to tO3N5eoUiD. For the string lists, the string, the bools, the tip-mount int and the loaded flag, I follow the declaration order. I still need to check each of those against its uses. The summary comment names the coordinate list, so it takes the new name too, or it would point at nothing. The m_Axis* flags and m_IsMountTip keep their names.

The bus gets a new HCMotorDriverBus at construction rather than staying null. I should confirm that its constructor opens nothing on the hardware. The three components still start null, and the status loop already checks the axes and gripper components before it reads their axes.

The first check is that the project builds. After that, opening the screen should start the status loop without null references while no arm is connected. The plate check should return false for a plate number below 1 or above the coordinate count.